The message overlay in the WPF view model misbehaves when messages come in quickly. If a second message arrives while the first is still showing, the first message's timer still runs out and starts fading the overlay, so the newer message disappears early instead of getting its full display time. There is also an intermittent crash when the overlay is closed while an opacity fade is in progress. Each new message should restart the full display cycle, and closing mid-fade should not throw.

AddMessage is async void. It marks the overlay as showing a single message, starts growing the opacity to 1 over 4000 ms, awaits a 4000 ms delay, and then calls StartHiding(10000). Every call runs its own continuation, so when a second message arrives during the first call's delay, the first continuation still wakes up and starts the fade-out while the second message should still be visible. The doc comment even describes this as the current behaviour. I want only the most recent call to reach the fade-out. The simplest guard is to record _messages.Count before the await and return early if it has changed by the time the delay ends. I'm assuming each AddMessage call adds exactly one entry to _messages before the capture; that needs a check. A cancellation token per call would also work, but it adds state just to express "a newer call exists". The count guard is probably enough, unless messages can be removed in between, which also needs a look.

The second problem is in the timer handlers. OnOpacityTimerGrowing_Elapsed and OnOpacityTimerDeduction_Elapsed queue a dispatcher delegate that reads _opacityTimer.Tag when it runs. Close may null that field before the queued delegate executes, which would throw. Reading the step from the sender, which is the TagTimer that actually ticked, before queueing captures a stable value and also avoids picking up a replacement timer's step.

Tests should pin down two things: two rapid AddMessage calls trigger only one StartHiding, about 4000 ms after the second call, and an elapsed tick followed by Close no longer faults.